Several play paths in the idiom game misbehave. Tapping an answer tile when no blank is selected, for example right after replaying a level and before the first blank is auto-selected, ends in an exception. Tapping a tile while an already-correct cell is selected overwrites it and counts the finished idiom again. A hint with no selected blank still costs energy. Typing level 0 into the level box throws an exception instead of saying the level does not exist. Each of these should be handled cleanly, and tests should cover them.

Today, when an answer tile is tapped, ClickItem hides the tile, and the handler in UIPanelGame then passes a null cell to CheckAnswer if nothing is selected. A selected cell that is already Correct is set to Finished and filled again. That re-checks its idiom window, which is why correctWordCount can climb past the idiom count. Checking `CheckGameWin` with `<=` hides the overcount, but the count is still wrong. I'm adding an early return when the selection is null or Correct. That fixes both cases at their source, whereas capping the counter in CheckAnswer would only hide the symptom. The tile is still hidden. The hint path checks energy first and then needs to return without spending when GetSelectedWord() is null. I still need to look at why level 0 fails in the replay path. The 100 case already reports 没有此关卡, so 0 is probably an off-by-one lookup.

The tests should pin down each of these. For the no-selection tap, I click ClickReplay and then tap AnswerRoot/0 at once, because the reloaded level selects its first blank only after 0.2 s. After RunUntilIdle, no log line should contain "Exception". For the correct cell, I fill 2_3 with 声, select it again and tap 西, and the cell must stay Correct with text 声. For the hint, a wrong fill followed by clicking 2_3 leaves nothing selected, so energy must stay at 9. The level-0 entry must show 没有此关卡 with no exception.